On Linux, the serial port list comes out wrong. Every name that is not COMn has its last character cut off, so a device path such as /dev/ttyUSB0 shows up as /dev/ttyUSB. The user then cannot pick or open the right port. Linux device paths should appear whole in the port list.

Right now the loop over SerialPort.GetPortNames() keeps a name only if it matches ^COM\d+$. Every other name has its last character dropped, on the idea that such names carry a stray trailing character. That trimming probably suits some runtime that adds junk to the names. It breaks proper Linux device paths, though: /dev/ttyS0 turns into /dev/ttyS, and that name no longer points at the device. So the fallback is what causes the bug. It treats every non-COM name as broken.

I don't want to remove the trimming altogether, because the case it was written for may still happen. Instead I widen the pass-through test to ^(COM\d+|/dev/.+)$, so names under /dev/ stay as they are and anything else is still trimmed. The same expression sits in the port enumeration in NetworkSettingsGR, so I change that one too to keep both lists in step. A test should check that COM3 and /dev/ttyUSB0 come through unchanged and that some other name still loses its last character.